The contract import and the contract duplication both call `Application.DoEvents()` to keep the progress gauge repainting during their long loops. Inside the `PeldeNex.Contrats` namespace, the bare name `Application` should no longer be relied on to mean the Windows Forms class, so these calls need to stay unambiguous. The gauge must still paint before the loop starts and update on each step.

This file shows the gauge form, refreshes it, then calls `Application.DoEvents()` so it paints before the loop. Inside each iteration it bumps `ProgressBar1.Value` while the value is below `Maximum`, then calls `DoEvents` again. That happens in two places: the XML-driven import loop and the duplication loop that runs from 1 to `_Count`. The bare `Application` relies on the compiler finding the Windows Forms class first. Probably another type or namespace called `Application` is now reachable from `PeldeNex.Contrats`, so that lookup becomes ambiguous or resolves to the wrong thing.

Adding a using alias at the top of the file would also work. Writing `System.Windows.Forms.Application` at each of the four call sites is more explicit, and it matches what the entry point does for `EnableVisualStyles`, `SetCompatibleTextRenderingDefault` and `Run`. The behaviour stays exactly the same, only the name resolution changes. Any other file in this namespace that uses a bare `Application` still needs a look. A test should check that both the import and the duplication run to completion, with the gauge value capped at its maximum.